The scene filler sets each field it creates, but a scene layout can't then adjust that object. It can't name children, give each array item its own value, or reparent it. Scenes like the main menu need this so controls and bars sit where the game expects them.

Right now the filler loop calls Make for each field it does not skip. If the result is non-null, it sets the field on the target and moves on. The only per-scene hooks are the values, names and prefabs dictionaries. Those decide what goes in a field, not what happens to it afterwards. So the main menu and track layouts can't reparent a made object or attach named children at the moment it is created. Doing that after the whole Create call would mean walking the hierarchy again and guessing which object came from which field.

I'll add a dictionary keyed the same "Type.field" way as the others, mapping to an Action<object>. After SetValue I look it up through the existing Lookup helper and, if present, call it with the made object. Null results still skip, so the hook only runs on real objects. The action receives the object as it stands after SetValue. A test should check that the hook fires once with the assigned value and not at all when Make returns null.